The lottery test's six-match check is too loose. It passes whenever money reaches a floor, so it cannot show what the prize was or whether the credit matched it. The test should read the payout from the cheque dialog the game shows and check that exactly that amount was credited.

Right now, after the sixth ball shows, the test waits up to 30000 for Money to reach at least coins + 10000 * 1000. That is only a lower bound. It cannot tell a correct credit from an overpayment or a double credit. It also ignores that other tickets in the same draw can win too, which is probably why it never checks for equality. The game shows a cheque message box, panel_message_check(Clone), under MessageBox_Root/MessageBox_Camera/MessageBox_Anchor. Its obj_panel/Label(Money) label holds the paid amount.

I'll wait for that cheque to appear and parse its label by trimming '$' and spaces and dropping commas. I'll assert the prize is at least 10000000 (six matches is 10,000 ticket prices, plus whatever the other tickets won). Then I'll assert Money equals coins + prize exactly. This pins both the displayed prize and the actual credit. One open question is whether Money is already updated when the cheque appears. If it isn't, the equality check needs its own wait.